The "修改报表模板" button on report screens such as 借入还出单 (JRJCHCKD) opens a window that only shows the template's path under rep and notes when the file does not exist. Nothing can actually be edited. Users need to edit the report layout in a real designer. The edit should be saved back to the template under rep when the window closes, and it should appear again the next time the designer opens.

Today the `Xsd` form is a bare window holding one `labFile` label. On load it resolves `MyFun.RepPath(FileName1)` and prints the path, adding "(模板不存在, 保存后新建)" when the file is missing. It never loads or writes anything. I'll make `Xsd` a partial form with a `grproLib.GRDesigner` docked to fill it. On Load, the form creates a `GridppReport`, loads it from the rep path and hands it to the designer. On FormClosing, it calls `designer1.Post()` and then saves the report to the same path. I prefer saving on close over adding a separate save button: the caller only opens the dialog, and the label's old promise of creating the file on save suggests exactly this flow.

The key edge case is a missing template. The test deletes JRHCD.grf first, so loading from a path that does not exist has to work and produce an empty report, and the close must then create the file. I still need to confirm that the grproLib loader behaves this way. The test opens JRJCHCKD and clicks `button13`. It writes text into the designer's "text" box, then checks the file contents after close. It reopens the dialog to see the same text shown again. It builds the path with `Path.DirectorySeparatorChar` and deletes the file in a finally block.